The player movement scripts produce a steady run of compiler and IDE warnings that bury anything real. Each tile-tap branch in AutoPlayerMovement builds a look rotation from the hit point and then never uses it. Every spot that spawns the tap effect also casts the result of Instantiate to GameObject even though it already returns that type. The same noise appears in the tutorial, hotseat and manager scripts. I want these warnings gone, with movement, facing and tap effects behaving exactly as they do today.

In AutoPlayerMovement, each branch that handles a tapped tile does the same setup. It sets endPoint to the hit object's position with y forced to yAxis, and it sets targetPosition from hit.point with y zeroed. It turns the player with transform.LookAt on the collider's position and stores targetRotation from only the y and w parts of the resulting rotation. In the middle of that, every branch declares a local `rotation` from Quaternion.LookRotation(hit.point). The existing comment in the first branch already says this value is never read. I count five such declarations, spread across the nested and less nested branches.

The warnings come from two habits. The first is the dead local, which the compiler flags as assigned but never used. The second is the explicit cast on Instantiate(tapAnim, ...). If tapAnim is declared as a GameObject, the generic overload already returns GameObject and the cast is redundant. I still need to check the field declaration. If it is typed as a plain Object, dropping the cast would stop the code from compiling, so I should either change the field type or leave the cast. The three level-group branches that place the effect at hitObj's position plus Offset, and the one that places it straight on the tile, all use the same pattern.

I prefer deleting the dead locals to wiring them in. The facing the game relies on comes from LookAt toward the collider's position, not from LookRotation(hit.point). LookRotation is given a world-space point as if it were a direction, so its result is not a meaningful facing anyway. Using it would change behavior, and that is not what I want. Suppressing the warning with a pragma would keep misleading code around. LookRotation is a pure calculation with no effect on the transform, so removing it leaves the movement logic unchanged. The one possible difference is that Unity may log a zero-vector warning if hit.point is ever exactly the origin. Losing that log is harmless.

For the casts I keep the declared GameObject type on `clone` and only drop the conversion. That way Destroy(clone, 1) still receives the same object. I am not touching the Offset handling, the flag and checkTouch assignments, or the one-second lifetime.

The same cleanup belongs in the sibling scripts so the warning list actually shrinks. Tutorial2PlayerMovement has its own unused `a` from LookRotation in its tap branches and the same cast on its `var clone`. HotseatPlayerMovement casts its tap clone. GameManager stores the instantiated Gem in a local `go` it never reads, so the call can stand alone, since only the side effect matters. CubeAnim and BoxCubeAnim write gameObject.gameObject.tag, and the doubled property access can collapse to gameObject.tag. I will still confirm that nothing else in these files reads the removed locals. The names are local to each branch scope, so a leftover reference would probably fail to compile rather than misbehave silently.

Success here is a clean build with fewer warnings and no behavior change. A play-mode check should pin down a few things. Tapping a valid tile still turns the player toward the tile's centre, with targetRotation holding only a yaw component. The player still moves toward endPoint at yAxis height. The tap effect still appears at the tile position, raised by Offset only in the later level groups, and disappears after one second. In the hotseat and tutorial scenes, the tap effect and the saved CurrentIndex should behave as before. In GameManager, a gem should still spawn only when none with the Gem tag exists.